When a challenge's pause screen is built by copying an inactive template, the parameter rows in it stay blank. Unity skips inactive objects when it looks up the row's icon and labels by default. The values (progress like "0/2", time like "0:14") should fill in whether or not the row is active yet.

Right now the row-adding method calls row.GetComponentInChildren<ChallengeIconSprite>() and row.GetComponentsInChildren<UILabel>() with no arguments. In Unity those calls skip objects that are not active in the hierarchy. If the parameter view sits under an inactive template, the icon is not drawn and the labels array comes back empty. With a row prefab, the length guard just leaves the values unset. Without a prefab, labels[0] throws. The fix is to pass includeInactive true to both lookups so they still find components in an inactive hierarchy.

For the fallback row from NewLabelRow, I read the UILabel straight off the row with GetComponent. That path probably puts the label on the root, and GetComponent finds it whether the object is active or not. I also move the label lookup below that early return, since only the prefab path needs it. The test should build the pause UI from an inactive template with its parameter view inside. It should click pause and check the copy's labels read "0/2" and "0:14", looking them up with includeInactive.